Splitting a mesh region with the divide-polygon tool, going from one of its vertices to a point on one of its edges, goes wrong in two cases. When the vertex's point id happens to equal the position of the clicked edge in the region's outline, the cut is refused as if the vertex sat on that edge. When the clicked edge is the closing edge, from the last point back to the first, the pieces come out wrong. Both cuts should give two pieces whose areas add up to the original.

In `DivisioneVerticeEPunto`, `indice1` is a point id into `Punti`, while `pprec2` and `pseg2` are positions in `r.IDPoints`. The early exit compares `indice1` directly with `pprec2` and `pseg2`, so it mixes ids with positions. A vertex whose id equals the edge's position is wrongly treated as an endpoint of that edge and the cut is refused. A vertex that really is an endpoint, but whose id differs from its position, gets through. The fix is to look up the vertex's position once with `Array.IndexOf(r.IDPoints, indice1)` and compare that position with `pprec2` and `pseg2`. The same position is already computed separately in both branches, so I compute it once and reuse it.

The second case is the closing edge. There `pseg2` is 0, so in the branch where the vertex comes before the edge, the loop that appends `r.IDPoints(pseg2)` through the end adds the whole outline to `lista1` after the new point. On that edge nothing should follow the new point, so I skip the loop when `pseg2` is 0. The `Else` branch probably needs a look for the same wrap-around, but a vertex lying after the closing edge's start is that edge's own endpoint, so the early exit should catch it.

Tests should run the real tool through `MdiForm1`: zoom all, pick divide polygon, click the vertex (10;5), then click an edge point. One click goes to the top edge's middle at (5;8), where the vertex's id matches that edge's position. The other goes to (0;6.5) on the closing edge (0;8)-(0;5). Each test checks the plane elements still total 80 and that the shoelace areas of the two new regions are 22.5 and 7.5 in the expected order.